Many files in the Graphics renderables area, including the Lib3D classes, carry long lists of using directives for namespaces they no longer reference. Examples are transformation controllers, effects, geometry resources, localization and the ExVol and variant-serializer namespaces. This clutter hides the real dependencies between assemblies and makes later refactoring harder. The unused imports should be removed and the build must stay clean.

This Lib3D file imports DataOwners, the Transformations namespaces (Controllers, Converters, Spaces and the base one), Constituents.Nodes, Rendering.Effects, Rendering.Resources.Geometries, MathLib.Primitives, ExVol, the VariantSerializer namespace, and an alias L for GraphLocalizer. As far as I can tell, nothing in the class still uses any of them. They are probably left over from code that moved elsewhere. I'm choosing a narrow pass that only drops directives, rather than reorganising or sorting the blocks, so the history of the file body stays clean. The directives I keep are Persistence, Attributes, Controls, Extensions, Geometrics, the MathLib core, DataHolders, Props, the Serialization namespaces and Graphics.Interfaces.

The risky cases are extension methods and the L alias. An unused-import warning can miss a type that is resolved through an extension method or a fully qualified attribute. For each removal I need to confirm that the compiler still resolves every symbol. Sibling files get the same cleanup. In a couple of them the trimming exposes a type ambiguity or a missing namespace. The text renderable then needs an explicit (UNIT) cast on Settings.GetUnits().Angle, and one file swaps its MathLib.Plugins import for Renderables.Common. No behaviour should change, so the check is a full solution build with no new errors or warnings, and the existing tests must still pass.